The fade code in the layer is hard to follow because it leans on one- and two-letter names. The value that tracks how far a fade has got is just `v`, both in the per-frame update and in the method that sets a target's alpha. The loop variable for fade targets is `r`, and a temporary alpha is `al`. Anyone reading or changing the fade logic has to work out what these mean. I want clearer, descriptive naming in these spots. Fade timing, alpha values and finish or disable behaviour must stay exactly as they are.

When a fade starts, timer is reset to 0 and each target is activated in a loop over targets, with the loop variable named r. In Update, timer grows by deltaTime. A float v is set to timer/overTime, or to 1 when overTime is not positive. It is clamped to 1, eased through Mathfx.Interpolate with the chosen method, and passed to every target's AssignAlpha. The check v == 1 then pushes timer to infinity, fires onLayerInFinish when disableWhenDone is false, and deactivates the object when disableWhenDone is true. AssignAlpha(float v) returns early on a null target. When hasColor is set, it lerps between startAlpha and endAlpha into a local al and writes that to the material. The logic is fine. The names just hide what the value is: a normalised 0-to-1 progress through the fade.

I will rename v to progress in both Update and AssignAlpha, including the XML doc and the comment that describes the clamp. I will rename the loop variable r to t to match the targets it walks over, and fold the single-use al straight into the SetAlpha call. I am not restructuring anything else. The overTime-zero shortcut, the clamp before easing, and the exact equality test against 1 all stay as they are, because changing any of them could change when finish delegates fire. The one visible surface is the AssignAlpha parameter name. Positional callers are unaffected, but any caller using a named argument would break, so I still need to search the project for callers of AssignAlpha.

A test should pin down that behaviour is unchanged. With overTime 0.3 and a timer past 0.3, progress clamps to 1 and the target reaches endAlpha. With overTime 0, the fade completes on its first frame. onLayerInFinish fires only once per fade-in. The object is deactivated only when disableWhenDone is set. With start 0.2, end 0.8 and progress 0.5, the alpha is 0.5.